The Excel-to-Word writer class has fallen out of step with the types and sibling partial files it works with. It reads members off the Word read helper and the cell type under names those types probably no longer expose. It calls a title-check routine by an old name. Its constructor also leaves the class-level state for the Word path, read helper, file stream, font and header list unset, although other parts of the class probably read that state. I want the class to build against the current helper and cell types, and to be fully set up by its constructor.

Today the constructor builds a CWordReadHelper from myFilePath, keeps it in myexCuk and in the temporary mian, and then copies mian.MyFileStream, mian.MyBody and mian.MymainDocumentPart into myFs1, myBody and MymainDocumentPart. I believe the helper now exposes those as fs, Body and mainDocumentPart, so the copies have to read those names. The rest of the constructor does not change: it still assigns myWborder, and it still clears mian at the end.

The class also keeps shared state that this constructor never fills in: wordpath, SetWordbookmark1, g_WordRead, WordFileStream, g_Font, rFont and HeaderList. Those fields are probably declared in another part of this partial class, and the write routines probably read them. If so, an instance would start with them empty or left over from an earlier run. I will set them in the constructor. wordpath gets WordPath. SetWordbookmark1 and g_WordRead both get the same helper instance, myexCuk. WordFileStream gets myFs1. g_Font and rFont both get CCFont. HeaderList gets ltmlList. I assume WordPath, CCFont and ltmlList are constructor arguments, but I still need to confirm that, along with the field types. I will pass the one helper instance around instead of building a second one, so the book-mark code and the reader share the same open stream.

Two shared dictionaries get renamed. mymergeDic becomes htw_ExcelMergeCells, and _dict_BookBuff becomes htw_OneWordTableInfo_NPOI. Any code elsewhere in the class that reads them must move with them, so I need to search the other partial files for both old names. I am changing the names only, not the types or the initial empty dictionaries.

In the column-difference branch, the test for "no non-merged cell with a Word column index" filters fromE2W and fromW2E on n.IsMerge. The cell type probably carries that flag as VMergeCell now, so the lambdas will read VMergeCell and keep the same logic. The dif <> 0 guard, the WordCoIndex > 0 test and ReturnType = 2 stay the same. I will not touch the old lambda parameter name, n. In the fallback path, ReturnType 5 still calls WriteExcelToWord_MsFormatXml and SetOneTableCellAli_xml in that order. Only the title step changes, to UpdateTableStructure, with the same arguments and the same use of the result as UpdateTitle. I still need to confirm that UpdateTableStructure has that signature.

For testing, the first check is that the project builds. After that, I want to construct the writer on a sample document and verify three things. First, WordFileStream is the same object as myFs1. Second, g_WordRead and SetWordbookmark1 are the same helper instance. Third, g_Font and rFont both hold the font that was passed in. A table whose column count differs from the Excel range should still return 2 or 5 as before, and the fallback should still rewrite the title and reapply cell alignment.